The fine-tuning algorithm code is hard to read. Its logging calls and arithmetic are full of redundant explicit casts, such as boxing every argument to object, casting `this` to object, and casting the int sign factor to double. They also repeat the `this.` qualifier on fields passed into format strings. Related code in the same area has the same clutter. I want this code tidied so the intent of each calculation and log message is easy to see, and it must behave exactly as before. The logged text and the computed roots must stay identical, because these numbers feed concentration results.

The method that picks a root of the fourth-order equation compares the back-calculated differences num2, num3, num4 and num5. It stores the matching x value in `this.result` when the difference is below 0.05. Every branch logs through Log.Notice or Log.Warn with a string.Format message. Each of those calls writes `(object) this` as the first argument and casts every format argument to object, for example `(object) num2` and `(object) this.conc`. The helper that converts y1 to y4 into x1 to x4 multiplies each y by `(double) negativ`, where negativ is an int parameter, and then subtracts rueckSub.

None of these casts do anything. string.Format's parameters are already object, so value types box implicitly. An int multiplied by a double is promoted to double by the language anyway. The `this.` prefix on conc inside the format arguments adds nothing either, because there is no local named conc competing with it. The casts only make long log lines harder to scan, and they hide which values are actually printed. The cleanup is worth doing so the log statements read as what they are.

My plan is to drop the `(object)` casts and the `this.` qualifier on format arguments, and to drop `(double)` on negativ in the helper. I am deliberately keeping the `(double)` casts in the comparisons, such as `num3 < (double) num4` and `(double) num4 < 0.05`. num4 and num5 may be of a different numeric type than num3, and those casts could be documenting a conversion I don't want to reason about in a cosmetic pass. I am also keeping `this.result =` on assignments, because it marks a field write clearly. I considered rewriting the messages with string interpolation, but that changes more text per line and makes it harder to confirm that the output is byte-for-byte the same. Removing the casts and keeping string.Format is the smallest change that is clearly equivalent.

One edge case needs a check before I remove `(object) this`. If Log.Notice or Log.Warn has overloads besides one taking an object sender, passing the concrete type could bind to a different overload and change the logging behaviour. I need to look at the Log class signatures. If only object-typed senders exist, the call resolves the same way. For string.Format, removing the casts keeps the same overloads: three-argument calls still hit the (object, object, object) form, and four-argument calls still go to params object[]. The doubles format identically whether boxed explicitly or implicitly. For the arithmetic, `y1 * negativ` yields the same double as `y1 * (double) negativ`, because the conversion is exact for any int, including -1 and 1.

The same tidying belongs in the neighbouring code. The third-order equation class logs result1 to result3 with the same casting pattern. The functionality manager's TemperatureConverter and DensityConverter cast the converter Instance to GenericUnitConverter and use the fully qualified namespace. That cast should be redundant if Instance is already typed so that ConvertValue is reachable, which I should confirm. Inside the PelnoLor.Concentration namespace, `Common.UnitConverters` resolves to the same types.

For tests, the point is to pin down that behaviour is unchanged. A test that feeds known coefficients into the fourth-order solver should assert the same `result` value for each branch: root chosen from x4, x3, x2 or x1, or none found. Another test should capture the log output for one success and one failure case and compare the exact message strings. The conversion helper should be checked with negativ set to both 1 and -1 and a nonzero rueckSub. It should also be checked with y3 and y4 equal to 0.0, so that x3 and x4 stay 0.0.